Refining a spirit root (灵根炼化) can leave the player with negative lingyuan. The current check only asks that lingyuan is positive, but each step costs basicwudao. A step should only go ahead when the player can pay the full cost. Separately, the "discovered 青河溪" message passes a misspelled colour name ("yelow").

In awardlianhua the guard is `Player.Instance.lingyuan>0`, and the branch then subtracts `Player.Instance.basicwudao`. Any balance above zero but below basicwudao passes the check, and the subtraction drives lingyuan negative. The comment above the check already admits this. The root cause is that the guard tests the wrong threshold. So I'm changing it to `lingyuan >= basicwudao`, which matches the amount actually deducted. I'm not clamping after the subtraction, because the player would then get the full effect while paying less than the full price. The boundary case of lingyuan exactly equal to basicwudao should pass and land on zero. I'm updating the comment to match.

While I'm in this file, the isfindqinghe message uses "yelow" where the awardlianhua call uses "yellow". talkfunction probably doesn't recognise "yelow", so I'm correcting it.

Tests should pin down:
- lingyuan one below basicwudao takes the else path with no deduction;
- lingyuan equal to basicwudao succeeds and ends at zero.